The ping-pong loop in the blur effect uses a boolean named `exchangeValueWeird`, which tells a reader nothing. The comment above it explains what the flag means, but the name should say it too, so the buffer-swapping logic reads at a glance and is easier to maintain.

The blur ping-pongs between `buffer` and `buffer2`. A flag starts true because DownSample4x wrote into `buffer`. Each of the `levels` iterations runs FourTapCone from whichever buffer holds the latest result into the other, then flips the flag. At the end the flag picks which buffer gets blitted to `destination`. The comment already says "true means the latest result is in buffer", but the variable is called `exchangeValueWeird`, which is unclear and hides that meaning. I'm renaming it to `resultInBuffer` so the condition reads literally: if the result is in buffer, read from buffer.

This is a pure rename of a local variable, covering the declaration, the loop test, the toggle and the final selection. Behavior doesn't change, and no other file refers to a local. I'd rather not restructure this into swapping the two buffer references, because that would touch more than the naming problem asks for. The existing comment still fits the new name. A quick check that the output matches for even and odd `levels`, including zero, is enough.